Several local variable names in the weapon modifier HUD misdescribe what they hold, and that makes the purchase and display logic harder to follow. The table entry is simply called "Data" next to the player's own copy "myData". "BaseCount" actually holds how many have been taken. "isAblePur" is an unclear abbreviation. "OutPos" is really the index of the clicked slot. Please rename these locals so each name says what the value is. Behaviour, displayed text and the upgrade request must stay exactly the same. This is a readability-only cleanup, in line with similar renames in other HUD scripts.

In the refresh loop of HUDWeaponModifier, each slot reads two records for the same UP_Index. One comes from the shared Singleton<TManufacturer_DataTable> PropsTable, and the other is currWeaponModifier.AllProps. The first is named "Data", which says nothing about where it comes from and sits awkwardly next to "myData". The count label shows the table count minus the remaining count, formatted as "({0}/{1})". The comment already explains that a table count of 5 with 3 left shows "(2/5)". Yet the variable holding that 2 is "BaseCount", which suggests a starting amount when it is really the number taken.

The affordability check loops over the three slots and sets a flag when any myData.Price is at most CurrentMoneys. Its name, "isAblePur", is a clipped abbreviation. In the click handler, "OutPos" holds the index ix of the slot whose GO matches the sender. It is then passed to TryRemove along with SingleId, and it also feeds the guard that returns when either value is negative. "Out" reads like an output parameter, but the value is really a slot index.

I'm going with plain local renames: TableData, TakenCount, canAfford and SlotIndex. I'm not restructuring anything, for example pulling the count formatting into a helper or merging the two lookups. The goal is clarity with zero behavioural risk, and a refactor would widen the review surface for no functional gain. Every name involved is a local or a local-scope variable, so nothing outside these methods can reference them, and no other file needs to change for this one to compile. The hudList fields (Count, Money, PropInfo, Symbol, GO), the currWeaponModifier API and the analytics call keep their names.

The edge cases to watch are the ones a rename can quietly break. The format arguments must keep their order, with taken count first and table total second. The guard must still check both SlotIndex and SingleId against zero. TryRemove must still receive the slot index first and the id second. The early break in the affordability loop and the initial false value stay as they are. I also leave the existing comments as they are, the Chinese one included, since they still describe the code accurately.

There is little to test beyond compilation and an equivalence check. If there is a harness for this HUD, it should confirm a few things. With a table count of 5 and 3 remaining, the label still shows "(2/5)". The affordability method still returns true as soon as any of the three slot prices is within the player's money. Clicking the second slot still calls TryRemove with index 1 and that slot's map id. Otherwise, a quick manual pass through the upgrade menu should confirm nothing moved.